When a dashboard is embedded as a tile inside another board, the host's TileboardContainer can receive a data model before the embedded board's own tiles have finished calculating. The embedded board should wait for all of its tiles so the host shows complete, ready data.

Right now ReportLoaded on an embedded dashboard sets reportHasLoaded, runs DashBoard_Loaded, and right after that passes the result of GetDataTableModel and the serialized report to the alternate control. The doc comment says clearing the external flag is what ends the host's wait in CalculateEntry. The trouble is that DashBoard_Loaded probably starts the child tiles' calculations without waiting when isCalculatingExternally is false. So the model can be handed over while those tiles are still running. My fix is to set isCalculatingExternally to true before calling DashBoard_Loaded. Then the tiles calculate on this thread, and their models are ready by the time SetModel runs. I'm not adding a separate wait or callback for this.

This flag is shared across the ReportRendering implementers. The gauge report has to set it to false explicitly in its own ReportLoaded, because gauges always calculate on a task and the host should never wait on them. I still need to check that the flag gets cleared after the handoff, so that the host's wait in CalculateEntry actually ends. I also need to check what happens when dashboardReport is null. A test should embed a board whose tiles calculate slowly and check that SetModel gets fully computed models. It should also confirm that the host stops waiting afterward.